In the plot view, resizing the canvas rescales the drawing but then draws nothing. Once the first paint is done, later resizes leave the canvas blank. A SizeChanged that arrives before the drawing has loaded, or when loading failed, should also do nothing harmful. A sibling view has the same problem, and both should redraw properly on every resize.

When the canvas size changes, UpdateRenderTransform reads the canvas's actual width and height and works out a new DotsPerInch from the model's bounds. It then calls UpdateWpfGraphics. That draw method clears graphicsCache after it draws. Every resize after the first draw therefore draws from an empty cache, and the canvas stays blank. SizeChanged can also fire before Loaded, or after the file failed to load, while bounds is still null. The transform math depends on bounds, so it probably fails there.

I'll add an early return when bounds is null, and call graphicsCache.CreateDrawables(model, Matrix4D.Identity) right before UpdateWpfGraphics so the drawables are rebuilt with the new DotsPerInch. I'm keeping the clear-after-draw behaviour instead of dropping it, and I'll update the comment to say that a resize now rebuilds the cache too. The other view gets the same two edits. A test should resize several times in a row and check that each resize produces drawables. It should also raise SizeChanged before load and check that nothing throws.